Inside the Report.MainReport.View.BaseReportControls namespace, the keyword report control refers to the VQueryword view model by the short relative name Model.VQueryword. That name no longer resolves to the intended type, so the control does not build. The keyword view model should be the one in Report.Model.ReportDB, named so that the reference is unambiguous.

Three places in this control name the keyword row type as Model.VQueryword: the copy routine that casts refViewModel and aViewModel before calling CopyDate, the selection setter that sets ProSelected, and the static GetContentData used for export. Inside the Report.MainReport namespace, a bare Model probably resolves to Report.MainReport.Model before the compiler reaches Report.Model. That is why the name stops meaning the type that now sits in Report.Model.ReportDB. I use the fully qualified Report.Model.ReportDB.VQueryword at all three places. A using directive could instead bring in a second VQueryword, or clash with other names under Report.MainReport.Model. The sublink control is instead being switched to the bare VSublinkRpt, and the click chart to Report.Model.Report.ChartClickModel, so these sibling types follow the same reshuffle.

The type change leaves behaviour alone, but the casts use as. If a caller still passes the old type, the result is null and the code throws, and the catch blocks only log it. Callers of GetContentData and the code that builds these view models still need a look. A test should copy one VQueryword into another, set selection and export, and confirm each produces values rather than swallowed exceptions.